Fellow aggro handling has two faults. When an aggro entry turns out to be dead, the loop still compares its aggro value and can pick it as the top target. Fellow aggro objects also stay attached to the local player's hit events after being torn down. Both should stop so fellows never target dead actors and discarded objects stop reacting.

In the aggro loop, a dead origin is queued into _deadActors so it can be removed after iteration. Execution then falls through into the comparison of this[aggroOrign] against aggroValue, so a dead entry can still become the selected target during that pass. A continue right after enqueueing skips it. That keeps the queue-then-remove approach the comment explains, rather than removing inside the loop and shifting _aggroActors under the index.

FellowAggro subscribes OnAggroHit to the local player's OnHitHandler in its constructor. The base DeInit only unsubscribes from Source, so the player keeps a reference to every discarded FellowAggro, and they keep reacting to player hits. I'll make DeInit virtual and override it in FellowAggro. The override keeps the player it subscribed to and unsubscribes from that same instance. That matters if GameNetwork.LocalPlayer changes later. It guards against null and then calls base. A test should check that after DeInit a player hit no longer changes the fellow's aggro, and that a dead actor is never returned as the top target.